ZIP compression in the Torrimex compression helpers does not work. Data written through the ZIP path never lands in a proper archive entry, and reading it back yields nothing usable. ZIP should round-trip like the other compression types so that callers who choose it get their data back intact.

Today the ZIP case in both the compress and decompress paths wraps the memory stream in a SharpZipLib ZipOutputStream or ZipInputStream and then uses it directly as a plain stream. Unlike the deflate-style streams, a ZIP stream is a container. Writing requires an open entry first, and reading returns nothing until GetNextEntry has positioned the stream at an entry. So the ZIP branch is broken in both directions. I could switch ZIP to a bare deflater, but then the output would not be a real archive. Instead I'll keep the archive format and treat the data as a single entry.

On write, I put a ZipEntry named "data" immediately after creating the output stream. On read, I call GetNextEntry once right after constructing the input stream, over the buffer slice given by iOffset and iCount. The sibling file needs the same handling in its read paths and in its file and in-memory write path, where the entry is named after the file. A test should compress and then decompress a buffer with CompressionType.ZIP, including a non-zero offset, and check that the bytes match. An empty input is worth covering too.